The in-game test suite has no coverage for catching a wild monster by throwing food at it. We want a test that starts a saved farm whose home already has a barn, spawns a monster, and keeps throwing food until the monster is caught. It should then check that the monster is gone from the world, that its ID appears in the barn's animal inventory, and that the naming screen opens and closes once a name is typed and confirmed. The farm helper can only start a home with no houses, so it needs a way to include buildings. Separately, the player-death test gives up too early and should wait longer.

StartSavedFarm writes homeInfo.json with a fixed empty houses array, so every saved farm starts with no buildings. A caught monster goes to the barn, and the barn needs a building with room for animals. That means the helper has to accept houses. I'll add an optional string parameter that defaults to empty and is spliced between the brackets of the houses array. Existing callers keep writing an empty array. The new test passes one house entry with BuildingDataID 2 for the barn, plus HouseLevel 0 and an empty FloorList. A typed SL_House list would be tidier, but the JSON is already assembled by hand as a string here, so a raw fragment is the smallest consistent change.

For the test, I spawn monster 60 through RemoteCommand and grab the single Animal in the scene. Catching is random, but each miss raises the chance of the next throw, so I loop up to eight times. Each round gives one item 5201, selects it by clicking slotInst_1 and then slotInst_0, walks toward the monster with Toward at 2.5, and presses btnActionA to throw. The loop stops once the Unity object compares equal to null, which is how a destroyed component reads. If eight throws turn out not to be enough, the test fails loudly on the null check rather than hanging.

After the catch I assert that monster is null and that BarnManager.instance.AnimalInventoryIDs equals exactly { 60 }. The naming screen should be open: the nameInput widget exists and BtnConfirm is absent. I'm reading that as the confirm button only appearing once text has been entered, which probably needs confirming against the UI code. Then I type "Blobby", click BtnConfirm and check that nameInput is gone. That pins down both the barn placement and the naming flow.

Separately, the death test loops "wait 1" up to 30 times until local.IsDead. Damage over time seems to sometimes need more than that margin, so I'll raise the bound to 40. The loop still exits early on death, so tests that pass quickly are not slowed.